The schema-specific views of IfcCostSchedule, IfcCostSchedule.Ifc2x3 and IfcCostSchedule.Ifc4, lack a typed getter for PredefinedType. Sibling getters on these views, such as getID and getStatus, already return the schema's own types. Reading PredefinedType through a view still gives back the general enum interface, so callers have to cast to the matching IfcCostScheduleTypeEnum version. Each view should return its own schema's enum type from getPredefinedType, in line with its other accessors. The same gap exists on many other type interfaces, such as the covering, coil and actuator types, and should be closed there too.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcCostSchedule redeclare setPredefinedType with the schema-neutral IfcCostScheduleTypeEnum parameter. getPredefinedType is only inherited from the outer IfcCostSchedule interface, which probably returns the neutral enum type. Other getters on these views are already narrowed: getID on Ifc2x3 returns IfcIdentifier.Ifc2x3, and getStatus on Ifc4 returns IfcLabel.Ifc4. Code that holds an IfcCostSchedule.Ifc2x3 and reads the predefined type therefore has to cast to IfcCostScheduleTypeEnum.Ifc2x3, even though the view's contract already fixes the schema. That inconsistency is the thing to fix.

C# interfaces cannot narrow an inherited member's return type through override. The way that fits the surrounding code is to redeclare getPredefinedType in each version interface with the `new` modifier and the schema-specific return type: IfcCostScheduleTypeEnum.Ifc2x3 in the Ifc2x3 view and IfcCostScheduleTypeEnum.Ifc4 in the Ifc4 view. The setter stays as it is and keeps taking the neutral type. Going the other way, by narrowing the setter's parameter, would break callers that pass the general enum and would not match how the other redeclared setters are written. The redeclaration also settles member lookup on these views, which inherit through several paths such as IfcControl, IfcObject and IfcRoot. A call through the view reaches the typed declaration and does not have to be resolved against the hidden base one.

The knock-on work is in the implementing classes. Each one now has to satisfy two getPredefinedType contracts: the neutral one from IfcCostSchedule and the typed one from the version interface. Those classes still need a look, and probably need an explicit interface implementation for one of them that delegates to the other. The nested enum types IfcCostScheduleTypeEnum.Ifc2x3 and .Ifc4 must exist as interfaces the stored value actually implements. That is likely, since the setter's implementation is expected to cast to them, but I should confirm it. The same redeclaration goes on the other type interfaces with a PredefinedType, including IfcCoveringType, IfcCoilType, IfcActuatorType, IfcCoolingTowerType, IfcElectricGeneratorType and IfcBuildingElementProxyType.

A test should set a predefined type through each view and then read it back through that same view without a cast. It should check that the result is the schema's enum type and equals what was set. Reading through the outer IfcCostSchedule interface should still give the same value, so the two contracts cannot drift apart. It is also worth checking how an unset PredefinedType reads back through the typed getter, since a cast in the implementation must not fail on it.